In the entity merge screen, suggestion cards that are not ticked for merging carry a role name that says nothing about what they are. They are merge candidates the user can still pick. The name should say so, so the card logic reads clearly, without any change to how cards look or behave.

In EntityMergeControl, each suggestion card gets a role. The role is CardRole.MergeAway when its EntityId is in _ticked, and CardRole.Plain otherwise. Later, RecordCard gives the body a bottom margin of 10 for every role except Plain. "Plain" describes how the card looks, not what it is. An unticked suggestion is a card the user may still pick to merge, so I'm renaming the member to CardRole.Candidate. That keeps the MergeAway/Candidate pair readable wherever the role is checked. I'm not adding a separate boolean for "ticked" because the enum already carries that meaning, and other roles may exist beyond these two.

This is purely a rename. The _ticked test and the margin condition keep the same logic, so checked state and spacing should be unchanged. The enum declaration has to change too, along with every other reference to Plain, which probably includes other card builders and any XAML or tests. A test should pin down that unticked cards still start unchecked and get no bottom margin, and that ticked cards still get the margin of 10.